When two table fields are mapped to the same Excel column, selecting one of them in the field-mapping dialog highlights the wrong connection: the first connection for that column gets picked, not the selected field's own one. The selected field should keep its selection and show its own connection. That way, unlinking or inspecting it acts on the right mapping.

ActivateCorrespondingConnection walks lstConnections and selects the first entry whose text starts with the column text from lstExeclColumns followed by " = ". Requiring " = " already keeps column "A" from matching an "AB = ..." entry. But when two fields, say Title and Name, both map to column A, both "A = Title" and "A = Name" pass that prefix test. Selecting Name then lands on "A = Title". That selection probably also feeds back into the field and column lists, so the user's choice gets overridden.

I'll compare the whole entry instead, column + " = " + lstTableFields.Text. That is exact and still rules out the "AB" prefix case, and it keeps the loop as it is. I'll update the doc comment to say so. The test adds a second field, Name, on column A. Selecting it must yield "Name/A = Name". The list left after unlinking Title changes accordingly, and the existing "A/A = Title" and "AB/Code" steps must keep passing.